The camera glide code uses field names that don't say what they hold. In CameraMove, a field called `deltaTime` is not a frame time at all. It is the phase of the glide and runs from -PI up to 0. Because it sits right next to `Time.deltaTime`, it is easy to misread. `tmpAngle2` is really the adjusted end rotation of the glide, and IntroCam uses the same vague name for the same idea. Please give these fields names that describe their role, with no change to behaviour, so the glide logic is easier to follow and safer to edit.

The glide works like this. When `translateCam` is set, it stores the target in `endPos`. It normalises the end euler angles against `startVue` so the blend doesn't spin the long way round, and keeps the result in `tmpAngle2`. It then sets `deltaTime` to -PI. Each call to `cameraTranslate` runs while that value is at most 0. It interpolates position and view with that value as the blend parameter, then advances it by `Time.deltaTime*1.1f`. The confusing part is the line `deltaTime+=Time.deltaTime*1.1f`, where the two are easy to mix up. A reader might think the field is a frame delta when it is really an angle fed into a cosine-based ease. `tmpAngle2` says "temporary" and "second" but nothing about what it holds.

I'm renaming `deltaTime` to `glidePhase`, because that matches the existing comment describing the glide running from -PI to 0. I'm renaming `tmpAngle2` to `endVue`, which fits next to the existing `startVue` and `currentVue`. I'm not touching the blend math or the 1.1 factor. The comment that talks about the glide being driven by the phase value needs updating to the new name so it doesn't point at a field that no longer exists.

IntroCam has its own private `tmpAngle2` that plays the same role: the normalised destination angles passed to `interpolationVectorVue`. I'll rename it to `endVue` there too so both scripts use the same words. Both fields are private, so other code probably doesn't touch them. A quick search for any remaining uses is still worth doing. This is a pure rename, so the check is simply that the project compiles and the intro and glide camera paths behave as before.